Key generation through the external generator fails when the generator path is configured as a relative path, and the work directory handed to the generator is not read correctly. Generation should work with relative paths and produce keys as it does with absolute ones.

Right now the generator path goes into WebProject.GeneratorPath exactly as it is given, and LPWASALGInterface gets the bare workDir. The generator is started with its own path as its working directory. A relative GeneratorPath is therefore resolved against the wrong folder and the generator is not found. I resolve it to a full path with Path.GetFullPath before I assign it. An empty path has to stay empty and not turn into the current directory. The generator's command line also treats a backslash as an escape character, so a directory that ends in a backslash would corrupt the argument. Ending workDir with "/" gives the generator an unambiguous directory.

Resolving against the process's current directory is only a fallback. The code that reads the project configuration also needs to combine a relative GeneratorPath with the configuration file's folder, and it should leave rooted paths alone. A test should set up a relative GeneratorPath and check that execALG still returns keys. It should also check that an empty path stays empty.